The activity log does not hold up when the application works through the web service connection (StrWS) against a database that has never been used. Today it only works if the log tables already exist. Against a new base, the log should create its own tables and record entries. The log window should show each entry's date as a real date, and filtering by "from" date should work. Editing should open the entry. Trimming old log entries should also work there. It matters because new installations behind the web service start with an empty base.

The current test for the log over the web service cheats a little. Before starting the stub server it writes an entry directly into the SQLite file through `LogNuevo(SQLite("logws"))`, so the tables already exist. It also does not delete the file between runs. The StrWS path therefore never has to create anything. The test then only checks that the window lists something and that Editar opens "P7|LUIS". Table creation, the date column, the date filter and trimming are never exercised through the service.

I want the log to be usable on a fresh base through StrWS, so the test has to start from nothing. It should delete `pelvara_logws.sqlite` first and register the entry with `log.Registrar` on the `Logs` built over the StrWS `__DB`. That forces the log to create its tables, probably with SQL written for SQL Server that the stub has to accept. Several things could still break along that path. Dates coming back through the service may arrive as strings rather than `Date`. The filter on `TFechaDesde` may compare badly. `RecortarLog` reads its retention setting, whose first read writes a default. It then asks for the latest rows with `TOP(n)`, which the SQLite-backed stub must understand. I need to check each of these in the log class and in the stub's SQL handling, and fix them where the SQL Server dialect or the type round-trip fails. I don't want to special-case the tests or pre-create tables.

The fix belongs in the log and stub code, not in the test setup. The other option the code suggests is to keep seeding the base through `LogNuevo`. That hides exactly the failure real installations would hit.

There are some edge cases. The "from" date has to include entries from today, so the comparison must take in the whole day, and a filter from tomorrow must return nothing. With only one recent entry, trimming must succeed and delete nothing. It must not delete everything because the setting was missing on first read. The grid's second column must hold a `Date` value, not text. Otherwise both the display and the filter are suspect.

The test should pin all of this down. `Registrar` returns true on the new base. Inside the dialog callback, I capture the first row's date cell, open the entry, and relist with `TFechaDesde` set to `Today` and then `Today.AddDays(1)`, recording the row counts. After the window closes there should be no dialog errors. `RecortarLog(borrados)` should return true with `borrados` equal to 0. Finally the test checks the "P7|LUIS" text, that the date is a `Date`, and that the counts are 1 and then 0.